The program code refers to device error states that the communication library's error enum does not have. One group is new conditions: the device is not yet initialised, the maximum measuring time is reached, the inactivity timeout elapsed, busy, save time expired, memory overflow, interval too small, language file error. The other is alternative names for existing states, including "no error". Both need to be available so the program builds and can report these conditions.

The error enum currently goes up to SENSOR_LOST at bit 8, plus NO_PROBLEM as zero. The program code checks for states such as maximum measuring time reached, inactivity timeout and memory overflow, which have no bit yet. It also uses different spellings for states that already exist: an output buffer overflow name for BUFFER_OVERFLOW, a communication error name for DEVICE_DISCONNECTED, a terminated name for ONLINE_MODE_EXITED, and several "no error" names. I add the new conditions as single bits above bit 8. One bit marks "uninitialised, no first online packet yet". The names for "no measurement data possible" and "data out of sequence" share that bit, because the program probably uses them for the same situation. The other names become aliases of existing members, not new bits, so a value coming from the device still matches whichever name the program tests. Renaming the existing members is not an option, because other callers would break.

Aliases have costs. ToString on an aliased value may print any of its names. A switch that lists two aliases as separate cases will not compile, so those switches still need a look. The search-type and mode enums get the same kind of alias treatment. A test should check that each new member has its own distinct bit and that every alias equals its target, for example OME_NO_ERROR equals 0.